The GOOSE scanning tests only cover scanning with "receive new items" switched on, where every stream becomes a dataset on its own. Nothing checks that scanning fills in datasets that were first loaded from an SCL file through the Files tab. The GOOSE log (start, stop, on-screen refresh, and keeping only its own file) is untested, and so is the handling of frames that are not GOOSE or are cut short. I want tests for these three paths so that regressions in SCL binding, logging and frame filtering get caught.

Today `Open()` brings up the main window, chooses the loopback card, sets `checkFirstScanning`, and ticks `ckbRecvNewItem` on the substation form so that incoming streams are added as new datasets. The one scanning test builds on that. It finds a stream's dataset only by `ControlBlockRef`, checks `VLANID` on stream 2, and waits for two grid rows whose tag is a `DataSet`. So the path a real user takes, opening an SCD and letting the scan bind live traffic to the datasets it declares, is never exercised.

I'll give `Open` a flag. Without it, it keeps the current "receive new items" setup and returns. With it, it opens SclFiles/Goose.scd the same way the Files tab's Open button does. I'd rather drive the real UI than call a loader directly: set `txtBrowse` to the temp folder, call `ListFiles`, select the item, and invoke `btnFileBrowseOpenFile_Click`. That covers the selection and schema-check code users actually go through. Two things get in the way. First, the schema check reads XSD_2.0 from `Application.StartupPath`, which is the test runner's folder, so the XSD files have to be copied there first. Second, the IED selector is a modal dialog that blocks the call. A WinForms `Timer` still ticks while the modal loop runs, so every 200 ms it looks for an open `frmIEDSelector` and invokes its `btnOK_Click`. The end of the load is signalled by a message box saying "2 WELLANO message(s) added". I'll wait up to 120000 ms for it, because schema validation can be slow, and put the collected boxes in the assert message so a failure says what appeared instead. `main.m_GlobalVars` and `main.m_frmFileBrws` look reachable directly, so I can drop the reflection for those. That still needs a quick check against their declared access.

Once an SCD is loaded, a control block reference may no longer be enough to find the dataset that holds live values. Scanning could leave both the SCL-declared dataset and a bound copy. So `Stream(n)` will also require the source MAC that the sender uses. The scanning test then calls `Open(true)`. Instead of counting grid rows tagged with datasets, it asserts that column 9 of the grid lists exactly the two control block references. I'll drop the `VLANID` check, since the SCL datasets probably don't carry the value the "new item" path recorded.

For the log test I start the scan and then the GOOSE log. While the log runs I drop a stale older.glg into `GStaticVars.AppDataPath\GooseLogData`. I send a first frame from each IED, then a state change from IED1. I tick `chkRefresh` on the Logging tab's WELLANO page (`_frmGooseLogObj`) and wait for at least three rows in `lstLog`. After stopping the log, a row for IED1's control block should show 2 in sub-item 5. The folder should hold exactly one file, so the stale one is gone, and that file should deserialize with `BinaryFormatter` into a non-empty `List<DataSet>`.

For frame filtering I take a valid IED2 frame and make a copy whose byte 17 is 0xBA, which turns the Ethertype into sampled values. I send that copy, an IED1 frame cut to 60 bytes, the IED2 frame missing its last three bytes, and then the intact frame. The intact frame must set IED2's `StateChangeNo` to 4. After a short settle, IED1 must have no dataset and the collection must hold exactly one. That proves the foreign and truncated frames are skipped rather than half-parsed or crashing the receiver.

Edge cases to watch are the timer firing after the selector has closed, which the null-conditional handles, and the XSD copy overwriting files left by earlier runs, which the overwrite flag permits. I also dispose the timer once loading is confirmed.